Under Mono, the CJK entry toolstrip does not grow or shrink when its buttons' text changes. Picking a different input method, or getting a new first match on the results button, leaves the strip at its old width, so text is clipped or space is wasted. The strip should always fit its current contents.

In CJKEntryInputMethod_Click, InputMethodDropButton.Text is set to the chosen method's name and then exactly one of the method menu items is checked. In the results path, ResultsSplitButton.Text is set to the first match in m_sCJKEntryResultChars before the dropdown items are built. On Mono, when the strip sits in a ToolStripPanel, the panel keeps the strip's width even after an item changes size, so the new text either gets clipped or leaves a gap. The simplest fix is to set CJKEntryToolStrip.Width to its PreferredSize.Width right after each text change. I prefer this to touching AutoSize on the panel or the strip, because it does not change layout on .NET, where the width already matches.

In the input-method handler I resize right after setting the text and before the chain of checks. That way the width is fixed even when the text matches none of the five method items. Both places need the same line. A manual check on Mono should confirm that switching between short and long method names, and between single and multiple result characters, makes the strip fit its contents each time.